Almost every method in the Common and Dal code, including the Desktop shortcut helpers, carries a NoInlining attribute that nothing needs. It clutters the code, hides intent, and stops the JIT from optimising small helpers. Strip it out and leave behaviour unchanged.

In Desktop, CreateShortCut, RemoveShortCut and the constructor are each marked MethodImpl(MethodImplOptions.NoInlining), and the file imports System.Runtime.CompilerServices only for that. The same attribute is on nearly every method elsewhere: Helper, VideoApi, History, the AES helpers, Cffmpeg, the download helpers and even a property getter. Some files spell it out fully qualified instead of importing the namespace. Nothing I can find depends on stack frames or method identity in a way that would need inlining blocked. The attribute looks like blanket noise, not a deliberate choice.

I'll remove the attribute everywhere and drop the now-unused using directives, but only where nothing else in that file still uses System.Runtime.CompilerServices. Marking it selectively would keep the clutter with no stated reason. Method bodies stay untouched, so there is no behavioural test to write. The check is that the solution builds cleanly, with no unused-using warnings and no missed fully-qualified occurrences, and that shortcut creation and removal still use the "\\bili.live.lnk" name on the desktop.